The employee workflow steps for wage factors and ÖV information behave wrongly around existing and copied rows.

When a wage factor is entered for a new employee and the user chooses to enter another, the list should show all of that employee's rows. Only the new row should be editable, and every factor entered should be stored without touching other employees' records.

When an employee is copied from a reference, each copied wage factor must be saved as its own record, keeping its own factor, dues and valid-from date. The workflow must then end with "Die Kopie des Mitarbeiters ist abgeschlossen."

Deleting a copied ÖV row that is not yet saved must never remove the reference employee's stored records.

The existing tests are too weak to catch the failures. The entry test only checks the first row and that exactly one E3/WF2 record exists. It always answers "No" to "Soll jetzt ein weiterer Lohnfaktor erfasst werden?", so the path where the user continues is never exercised. The copy check sits at the end of the ÖV test and only asserts that E3 ends up with two wage factor records and that the grid has some rows. That would pass even if both copies carried the same factor, or if saving rewrote the reference employee's rows instead of creating new ones.

The root cause for the copy case is probably that the copied rows still share identity or state with the reference records, so saving does not create one independent record per row. For the continue path, the form probably reloads without the employee's existing rows, or leaves all of them editable. I want the behaviour pinned by tests first and then fix the form and state code until they hold.

For entry, I first open the form and run ReloadAction, then snapshot every EEWageFactor record's fields as a string. When EM3 arrives, the grid must hold exactly one row, with "1003" and 01.07.2021, and the cursor must be in column 2. I pick L200, confirm, answer Yes and save. The grid should then have three rows with the cursor on the last one in column 2. Every row must show 1003, and only the last row may be editable in column 2. Then I enter L100, confirm, answer No and save. After that the question must appear exactly twice, the last message must be End, and the form must be disposed. E3 must hold WF1, WF2 and WF3. The earlier snapshot must still be a prefix of the stored records, so nothing that existed before was changed. A prefix check is better than full equality because new records are appended.

For the copy, I split it into its own test so that failures are clearly separate from the ÖV one. To give the reference employee E2 two distinct factors, I take the history of EWF3, clear its ObjectID, reassign it to E2 and save it. Then I snapshot E2's records. The copied grid must show two 1003 rows. After saving, E3's new records, excluding EWF3, must read "WF2 12.5 2021-07-01" and "WF3 18.75 2021-07-01". E2's snapshot must be unchanged, the last message must be the completion text, and the form must be closed. Sorting the strings before comparing keeps the check independent of store order.

The third test covers a risky edge case. After copying ÖV information to EM3, I answer Yes to the delete confirmation and run DeleteAction. The grid should become empty while the store count stays the same. A delete on an unsaved copied row must only drop the row, never the reference object it was cloned from.

The test harness also needs attention. Ui.Dispose currently disposes mTimer before closing the MDI children. Now that tests leave forms open mid-workflow, closing a form probably still touches that timer or its answer queue. So the children should be closed first and the timer disposed afterwards, to avoid teardown errors leaking between tests.